On the home screen, the menu turns sound on but its music never starts; only button clicks are heard. The menu's own audio should play whenever sound is switched on, so players who have sound enabled actually hear the menu music.

In MainMenu, the branch that turns sound on sets the "soundt" pref to 1 and sets sound to true, but never starts the menu's audio source. I am adding audio.Play() there. The menu tests then have to allow for the extra sound. The tests record sounds in Engine.sounds, and the clip probably shows up as "Menu". That branch probably runs as soon as the home scene starts, so the sound should appear before any click. I still need to confirm that against the surrounding code.

The test that starts scene 0 and clicks 700 600 must now expect "Menu" followed by "Buttonclicksound", in that order. The test that opens settings and checks that the same click does nothing can no longer assert an empty sound list. The menu music is expected there as well. What that test really pins down is that no button click sound plays and the level stays at 0, so it should assert that "Buttonclicksound" is absent rather than that nothing played at all.